Code outside the library can't build the SSI requests (list request, rights request, update, activate). A test or a small driver program therefore can't send them through a session. These request packets should be usable from other projects so the client's SSI exchange can be exercised end to end.

Today CliSsiRequest, CliSsiRightsRequest, CliSsiUpdate and CliSsiActivate have no access modifier, so they default to internal. Each one only passes family 0x13 and a subtype to the SnacPacket constructor. A separate test project or script that references the library can reach the public SnacPacket and a public Send that takes a FlapPacket, but it can't name these four types. So it can't produce the real frames without hand-building SnacPackets with magic numbers. I'm marking all four public. The base SnacPacket is public, so this is consistent accessibility. I considered InternalsVisibleTo, but it would mean naming every consuming assembly. Each small script would need its own entry, and these requests are a natural part of the public surface anyway. The handler, the attribute and the reply packets can stay internal, since outside code only needs to send.

A test should pin down the exact bytes. Sending CliSsiRightsRequest and then CliSsiRequest should produce two channel-2 frames with sequence 0 and then 1, length 0x0A, family 0x0013, and subtypes 0x0002 and 0x0004, with zero flags and request id.